Pressing Space to end a round lowers every pattern cooldown by one, even when a cooldown is already 0. The HUD then shows "CD :-1". The pattern keys only work at a cooldown of exactly 0, so that pattern stays blocked. Cooldowns should stop at 0.

Right now ReduceCD in LevelHud subtracts one from Cross, Corner and Squar without any lower bound, so a counter that is already 0 becomes -1. The HUD texts then read "CD :-1". NewMap has the same unbounded ReduceCD. Its key handler only lets a pattern be selected when the cooldown is exactly 0 (for example `Squar ==0` for key "1"), so a negative value leaves that key blocked. I clamp each decrement with Math.Max(x - 1, 0) instead of relaxing the selection check to `<= 0`. That keeps the displayed value honest and means the selection checks need no changes.

I apply the same clamp in NewMap.ReduceCD and update the comments that describe negative cooldowns. NewMap.LvUp never incremented Lvnum, so I add that as well. Tests should pin down that Space from a zero state shows "CD :0" for all three counters, and that a counter at 1 drops to 0 and does not go lower. In the board test, Space should also raise the level text to "Level 2", and after that the "2" key should work.